A progress window whose optimization run is already complete when the window is created never closes. It sits open and idle, and the user has to close it by hand. The window should close itself with a successful result as soon as it is shown, the same way it does when a run finishes while the window is open.

Today Update returns early once IsFinished is set. When ReadProgress reports completion, it marks the run finished, stops _timer, and sets DialogResult only if Window is visible. The first read happens from the view's constructor, before the window is shown. If the run is already done at that point, the timer stops and DialogResult is never set, and nothing ever reads again. I could try to close the window from the view's Loaded or ContentRendered event. But the timer already ticks, so the simpler fix is to keep it running until there is something to close.

So I separate reading from closing. ReadProgress is called only while the run is not finished. Once it is finished, the timer stops only when Window is null or visible, and DialogResult is set whenever Window is present and visible. If the window is not yet visible, the timer keeps going and the next tick after ShowDialog closes it. With no Window at all, the timer simply stops. The matrix view now derives from ProgressViewBase, so it probably gets this same behaviour. A test should pin down two cases: a run finished before the window is shown closes it on the first tick after it is shown, and a run that finishes while the window is visible still closes it at once.